The hall UI still depends on the old HN* namespaces: HNPlat, HNUIBankWindow, HNUIFamily, HNUIGiftBag, HNUIMatch and HNUIPlayerInfo. It also opens the exchange window through the old `ExchangControl` component. These are being retired across the project. The hall has to build without them, and the exchange panel should still open as it does today.

This hall controller imports several HN* namespaces. When the exchange panel is first requested, it clones the prefab, adds the UIOnEnableTween and UIOnDisableTween components, and attaches an `ExchangControl`, which it keeps in the `ExchangeWindow` field. After that first time it only reactivates the game object. The project is dropping HNPlat and related using directives in many files, so this file's imports will stop resolving. The exchange component it relies on is being replaced by `ExchangeCenter`.

I will remove the dead using directives. I will retype the `ExchangeWindow` field to `ExchangeCenter` and add that component in the clone path, so the field type and the added component stay consistent. The lazy-create and reactivate flow stays as it is. Other types this class uses, such as HallFamilyWindow, BindPhoneWindow and GameManagerUI, probably resolved through the removed namespaces. I still need to check that they now compile from their new home. A test should check that opening the exchange panel twice creates an `ExchangeCenter` once and reactivates it the second time.